The post-processing conversion job launches ffmpeg on its own: it picks the executable, adds the extra arguments, wires up output redirection, kills the process on stop and disposes it on release. The GPU encoder test does the same thing separately, and the video editor already has its own shared ffmpeg helper. Three copies of this launch logic can drift apart. Conversions should run ffmpeg the same way the rest of the application does. Progress reporting, cancellation, success detection and cleanup of partial output must keep working as they do now.

Today the conversion job builds a ProcessStartInfo for "ffmpeg_x64" or "ffmpeg_32" and appends " RS 65535" to BuildArguments(). It redirects both streams, feeds stderr lines to parseProgress and hooks Exited. In onExited it sets Cancelled if stopRequested is set. It sets FinishedSuccessful when the exit code is 0 and TargetPath exists, and FinishedUnsuccessful otherwise. stopJob kills the process if it is still running, or goes straight to Cancelled if it is not. releaseJob disposes the process. The testEncoder routine repeats the same launch code, with a 15 s WaitForExit and Kill. FFMpegHelper in IxroVex.VideoEditor already wraps ffmpeg through its ProcessWrapper class.

Rather than pull the job's launch code into yet another helper, I want to add a small entry point to FFMpegHelper. RunFFMpegAsync takes the arguments, a per-line callback and a CancellationToken, and returns Task<bool>, which is true when ffmpeg exits with code 0. It runs a ProcessWrapper on the thread pool. A new StartAndWait(Action<string>) overload attaches the callback to ErrorDataReceived, calls the existing StartAndWait() and returns whether ExitCode is 0. I am assuming the wrapper already supplies the executable name and any fixed trailing arguments, so both callers drop " RS 65535" and the executable choice. That still needs a look before I rely on it.

The job then swaps its Process field and stopRequested flag for a CancellationTokenSource. Starting the job sets Active, starts the task and continues it with onExited. onExited now receives the task. If the task is faulted, it logs the inner exception's message. If cancellation was requested, it sets Cancelled. It sets FinishedSuccessful only when the task ran to completion with a true result and TargetPath exists. Reading Result only after checking RanToCompletion matters. Task.Run is given the token, so a stop that arrives before the task starts leaves it Canceled rather than finished, and reading Result on a canceled task would throw. One behaviour shifts: a launch failure used to make the start method return false right away. Now it returns true and the failure shows up through onExited as FinishedUnsuccessful.

stopJob cancels the source. If the state is not Active, it sets Cancelled directly, which covers a job that is still queued. For an active job, the continuation reports Cancelled once ffmpeg is stopped, assuming the wrapper kills the process on cancellation as its doc comment says. releaseJob no longer has a process to dispose. It still deletes TargetPath when the job did not finish successfully. parseProgress used to receive e.Data, which can be null at end of stream, and the new callback passes it through unchanged. It is probably already null-tolerant, but that needs a look. testEncoder becomes a call to RunFFMpegAsync with a CancellationTokenSource(15000) token, and the caller waits on .Result. Its existing catch handles the AggregateException raised on timeout or fault.

Tests should cover four cases. Stopping a queued job gives Cancelled. Stopping a running job gives Cancelled, and release then deletes the partial target. A clean run with an existing target gives FinishedSuccessful. A non-zero exit, or an exit with no target file, gives FinishedUnsuccessful. Progress should still advance from the stderr time lines during a run.